In the mask and payload extraction helpers, the local variables have uninformative names. `num` holds the number of bits per value, and `array` holds the extracted bytes. A reader has to trace each use to find out what they mean. The names should state their purpose, and the behaviour should stay exactly as it is, so the routines are easier to review and maintain.

In the bit mask extraction routine, the comment says the mask holds one bit per value. Right below it, though, a local called `num` is set to 1. It is multiplied by width and height to get the value passed to `CalculateUnusedBits`, and it is also passed to `BitSequences.EnumerateInterleavedBytes` as the per-value bit count. Naming it `bitsPerValue` makes the comment and the code agree. The result of that enumeration, and the result of `source.ToArray()` in `ExtractPayload`, are both called `array`. Each is only used to set `header.Length` (section or payload header size plus byte count) and to build the returned object, so `bytes` describes it better. I am choosing to rename rather than drop the 1 into the calls, because the name documents a unit that the unused-bits arithmetic relies on.

This is a pure rename, so the constants, arguments, casts, and the order of header updates stay the same. The only risk is a name clash. `mask.Bytes` and `payload.Bytes` are member accesses, so a local called `bytes` does not shadow them. I still need to check that neither method already declares `bytes` or `bitsPerValue` elsewhere in its body. The coordinate formatting code has the same kind of problem, with a `num` that holds minutes, and I will rename it the same way. Existing tests on extracted mask and payload lengths and unused bits should keep passing unchanged.